Alert dialogs across the view models pick their OK and Cancel button captions with bare numeric language IDs (180 for OK, 3143 for Cancel). These magic numbers are hard to read, easy to mistype, and repeated in many files. I want the button labels referred to by meaningful names, so the intent is obvious at each call site and a single definition governs them. Dialog behaviour and the displayed text must stay exactly the same.

Today AlertMessages built for PromptDisplayOnMainThread look up their button captions as LanguageManager.Instance[180] or LanguageManager.Instance[3143], though some use LanguageManager.Instance[47] for the first button. In this import view model, the Windows-excluded merge confirmation uses both, and the generic catch handler uses 180. A reader has to know that 180 means OK and 3143 means Cancel, and nothing stops someone from typing a nearby ID. I plan to reference named constants, LangID.OK and LangID.CANCEL, from an AASW15.Localization namespace, and add that using directive wherever they are used. I am keeping the LanguageManager indexer rather than adding helper properties like an OkText, because some callers use the two-argument indexer form (for example [180, false]). Constants slot into both forms unchanged.

The constants must resolve to the same IDs, 180 and 3143, and they need a type that the indexer accepts. If the indexer takes an int, plain int constants fit; an enum would probably need a cast or an overload, which I should check. Other IDs such as 2900, 702, 61, 47 and 3144 stay numeric for now. This keeps the change to the two button captions. I am editing many view models in the same way. A useful test asserts that LangID.OK equals 180 and LangID.CANCEL equals 3143, so no translated caption changes.